In Host.Show, the one-line description of a GameObject calls GetComponent for Animation and Camera twice each: once for the null check and again to read the value. This is repetitive and hard to read. The description it returns should stay exactly the same, with tidier code.

Show builds a string from the object's label, whether it is active in the hierarchy, its position and scale, then the renderer colour, animation state and camera orthographicSize when those components exist. The Renderer is already fetched once into a local. Animation and Camera are each looked up with GetComponent twice inside nested conditional expressions. That is redundant, and it makes an already long expression hard to scan.

I am following the renderer's pattern: fetch animation and camera into locals up front, then test and read those locals. Each fragment keeps its form, so the text stays the same: " playing" or " stopped", and " orthographicSize " with the value. Objects without these components still add nothing, because the null checks are unchanged.

Existing tests that compare Show output should still pass untouched. One worth pinning down, if missing, covers an object with both an Animation and a Camera.